Opening a large run journal is slow because every line gets read and decoded even when only a few kinds of events are needed. I want the cache to make one cheap pass over the file. That pass should record where each line sits and what kind of event it is, without parsing the line. Events of a given kind can then be parsed later, on first use.

The result must agree with reading the file line by line. If the file changes while it is being scanned, that must be reported, not silently indexed.

The cache already has `KindOf`, which finds a line's identifier and gives each new identifier the next number, or -1 when a line has none. It uses an alternate span lookup so it does not allocate a string per line. What's missing is a way to use that on its own, over the whole file. I need to keep only byte offsets, lengths and kinds, so that a later request for one kind can seek straight to its lines.

I'll scan raw bytes rather than use `File.ReadLines` or a `StreamReader`, because those don't expose file positions and they decode text I don't need yet. The scan uses one 64 KiB buffer and splits on `'\n'`. When no full line remains in the buffer, it moves the unfinished tail to the front and advances `origin`. If the tail already fills the whole buffer, it doubles the buffer, capped at `Array.MaxLength`, so an unusually long line still fits. The `FileStream` gets a buffer size of 1 and `SequentialScan`, since I do my own buffering.

At end of file, whatever is left becomes the last line, so a file without a trailing newline loses nothing. To match `File.ReadLines`, I drop a UTF-8 BOM only at offset 0 and then start that line at 3. I also strip one trailing `'\r'` and skip empty lines.

The offsets are only valid for the file length the cache key was made for. So once the scan finishes, I compare `origin + filled` with `length` and throw `InvalidOperationException` if they differ. That is better than handing back positions that point into a rewritten file.

The result goes to the `Journal` constructor with starts, lengths, kinds and the identifier map; that constructor's signature still needs a look to confirm it takes these in this order. I also want a small `Warm(int kind)` helper. It checks with `Volatile.Read` whether `_parsed[kind]` is filled, so callers can tell whether a kind has already been parsed without taking a lock. Callers that now parse the whole journal probably need adjusting to go through the index; that needs checking.

Tests should build files and check that each recorded start and length slices out exactly the text `File.ReadLines` yields, and that `KindOf` gives the same kinds either way. The cases to cover are:
- a leading BOM;
- CRLF line endings;
- blank lines;
- no trailing newline;
- a line longer than 64 KiB;
- an empty file.

One more test should pass a `length` that differs from the file's real length and expect the exception.